The drag-and-drop cursor code in TdbTabWindow wraps IDC_NO and IDC_ARROW in an explicit (IntPtr) cast before passing them to the __Psz constructor. The same redundant casts appear in the other drag handlers across the project, along with similar leftover casts such as (string) and (bool). This noise makes the code harder to read and may hide real type problems. The cursor calls should read cleanly, without these casts, and still show the same no-drop and arrow cursors during drag-over.

In TdbTabWindow's drag-over handler, every cursor change has the form SetCursor(LoadCursor(null, new __Psz((IntPtr)IDC_x))). When the page is a read-only relation list, or when the dragged list holds anything that is not a TdbSystem, or when the page is of an unexpected type, the handler sets IDC_NO. It sets IDC_ARROW only when every object is a TdbSystem. The (IntPtr) cast in front of these constants probably does nothing now, because the constants can likely be passed to __Psz directly. I still need to check how IDC_NO and IDC_ARROW are declared in VOWin32APILibrary.Functions, and which __Psz constructor overloads exist. If the constants are typed so that __Psz accepts them without a cast, the cast is just noise.

The fix is to drop the cast at each of the four call sites and change nothing else. I am not wrapping the cursor logic in a helper, even though the repetition invites one. This is a cleanup across many files, and the same pattern gets the same treatment in SplitWinWithDragAndDrop, TdbSystemNavigationWindows, TdbListWindow, RoomItemListWindow and the tree-drag code. Related redundant casts, such as (string) on GetText and Caption, (bool) on PointInside and (int) on ItemIndex, come out in the same pass. The branching, the return of __Usual._NIL and the choice of cursor stay the same.

The main risk is overload resolution. If removing the cast makes __Psz pick a different constructor, for example one that treats the value as a string pointer instead of a resource ID, LoadCursor would fail without any error. A manual check should drag a non-system item onto a relation page and confirm the no-drop cursor appears. A second check should drag systems onto it and confirm the arrow appears.